In the tests, the helper that answers Mono's file dialog also catches every message box that comes after the file is chosen, including the program's own messages, such as errors or confirmations after opening or saving. A test's own answerer for those boxes never sees them, so the test cannot check them. Only boxes raised while the dialog is still open should be handled by this helper.

AnswerFileDialog registers a TestUtil.Answer handler that matches any form whose type name is "DialogForm" or "MessageBoxForm". The MessageBoxForm case is there because Mono's dialog opens in its last folder or on the desktop and warns when that folder is gone. The matcher has no notion of time, though. After the file name is typed and openSaveButton is clicked, the program may raise its own message boxes, and this helper grabs and dismisses them before the test's own answerer can see them.

I'll keep a local `chosen` flag that the closure captures. It is set just before PerformClick, since the click may raise a program message box at once. Once it is set, the matcher stops taking MessageBoxForm but still takes DialogForm. Each call to AnswerFileDialog gets its own flag, so separate dialogs don't interfere. A test should open a file that makes the program show a message box and check that the test's own answerer receives it.